The async CloudMail Office 365 wrappers hand each caller's cancellation token to the shared inner mail object through a method whose one-letter name, `s`, says nothing about what it does. Anyone reading or maintaining the wrappers has to dig into the inner object to learn that this call binds and later clears the cancellation token. This matters because the bind-and-reset ordering around each guard is what stops one call from inheriting another's token. The wanted outcome is that every wrapper makes this step readable at the call site, with cancellation behaviour exactly as it is today.

Every async operation in this wrapper follows one pattern. After RTKCheck, it awaits a per-operation SemaphoreSlim guard such as AddAttachmentGuard, AuthorizeGuard or SendMailGuard, unless the component is disposed. Inside the try it calls `this.obj.s(cancellationToken)` and then awaits the inner operation: UploadFile, UploadMessage, MoveFolder, Reply, Search, SendMail and so on. In the finally block it calls `this.obj.s(CancellationToken.None)` before releasing the guard. The comments already explain why that order matters: the token is handed over only once the guard is held, and it is cleared before the next waiter is let in.

The problem is the name `s`, not the logic. What it means is unclear, and a reader has to infer from the arguments and the comments that it stores a token on the shared object. Since correct cancellation depends on this call, it should name its purpose. I am renaming it to SetCancellationToken. The name says what it does, fits the "set before, reset after" wording in the existing comments, and reads naturally with both a caller's token and CancellationToken.None.

I considered leaving `s` in place and adding a better-named wrapper beside it. That would leave two entry points for the same action, and the short one would keep appearing in new code. I also considered passing the token straight into each inner operation instead of storing it. That would change every inner signature and the whole shared-object design, and the comments in the sibling wrappers describe the stored-token approach as deliberate. A plain rename is the smallest change that fixes the readability problem without touching behaviour.

Each wrapper has exactly two call sites, the bind in the try and the reset in the finally, and both get renamed. Nothing else in these methods changes. The guards, the CheckCancelException call in the catch, the wrap in CloudMailOffice365Exception and the `if(!disposed)` checks all stay as they are. Reset is the odd one out because its inner call is synchronous and not awaited. It still binds and resets the token the same way, so the rename applies to it too. The rename does not change any behaviour.

The method's declaration on the inner GraphMail object has to be renamed, and every caller has to move with it. The sibling wrappers for Config, Copy, CopyFolder, CreateCategory, CreateDraft, FetchMessage, Forward, GetCategory, SetAttachmentInStream, Update and others all use the same call and need the same edit. Some use the fully qualified System.Threading.CancellationToken.None. Other files are probably affected as well, so I still need to search the whole project for any remaining call to `s` on the inner object, including any use through reflection or a partial class. I should also check whether `s` is visible to outside callers, because renaming it would then break them.

For tests, the key point is that behaviour is unchanged. The build should pass with no reference to the old name left. Tests should check that during an operation the inner object holds the caller's token. After success, after a CloudMailException2 and after a cancellation, it should hold CancellationToken.None again. A second queued call on the same guard should run with its own token, not the first caller's cancelled one.